After media are deleted, the code that clears them from the open pages repeats the same null check and removal call once for each of seven page types. It is verbose and easy to miss a page when adding one. Every open page should still drop the deleted media, with that step kept in one place.

When mediaIds is not null, this block takes the first countMediaCurent ids into done. It then calls RemoveMedias(done) on MediaList, SearchMediaList, MediaPrivate, MediaFavorites, MediaMap, Timeline and MediaDuplicates, each behind its own null check. That is seven copies of one pattern. I can only loop over them if they share a type, so I am adding RemoveMedias(ICollection<int>) to the IMediaPage interface in the view models. Each of these pages probably implements it already, but I still need to check each class to confirm it implements IMediaPage and that its existing RemoveMedias signature fits. A List<int> passes as ICollection<int>.

With the shared member in place, I loop over an array of the seven pages and skip any that are null. The set of pages and their order stay the same. So does the Main handling that follows. A test should delete some media with a mix of open and closed (null) pages, and check that every open page drops exactly the ids in done and that nothing throws on the nulls.